The credit-administration remittance-line repository needs to keep building against the reworked data-access helpers. Its filtered line lookup also still starts from the general credit-administration file query, not a remittance-specific one. Both calls should keep behaving as before and return the right remittance lines.

Today `Remover` calls `ExecutarComBancoETabela` without a type argument, and the lambda returns nothing, so the compiler has to infer the type. With the shared helpers being reworked, that call probably becomes ambiguous or no longer resolves. Naming `<object>` explicitly is the smallest fix. It leaves the delete itself alone: the delete still runs in the database, and an empty `codigoArquivo` list still deletes nothing. Adding a separate void overload is possible, but it would touch the base class for one caller, so I avoid it.

The filtered query currently starts from `ObterQueryArquivosAdministracaoDeCredito(db)`. I want it to start from `ObterQueryArquivosAdministracaoDeCreditoParaRemessa(db)`. Other callers of the general query still need a look, so I don't change them blindly. A null filter expression must still return every line unfiltered. Tests should pin down that rule, plus that `Remover` with an empty list leaves rows intact.